The XML helpers for view settings are called as bare functions in some views and as extension methods on XElement in others, so it is hard to see where the settings serialization logic lives. The wanted outcome is that every view reaches these helpers through one explicitly named module. Saved layouts must still round-trip, keeping the same element names and defaults.

Today MediaPreviewView builds a mediaPreviewViewSettings element by calling ToXElement unqualified, once for each setting: LockToStationId, the show-progress, trigger and loop flags, and the four timing flags. NowPlayingView reads its lock with x.ReadSettingFromXml(Of Integer)("lockToStationId", -1), which is extension-call syntax. Both calls reach the same shared helpers, but nothing at the call site says so. I want every call to name the owner, XmlFn, so the helpers are clearly one module and can be found easily. I could have added an Imports in each file instead. That keeps the unqualified form, though, and leaves the origin just as unclear.

The element names have to stay exactly as they are: lockToStationId, showProgressOnWaveform, showTriggerItems, showLoops, showMediaLengthTimings, showIntroTimings, showHookTimings and showExtroTiming. The comment warns that a name mismatch makes saved layouts fall back to defaults. The -1 default in NowPlayingView also has to stay, because that value leaves the tile unlocked. Other views that call these helpers probably need the same qualification, and I still need to check whether XmlFn keeps ReadSettingFromXml as an extension. A test should serialize a MediaPreviewView and read the XML back to confirm every flag round-trips. It should also confirm that a missing lockToStationId still yields -1.